The small exploding bug can blow up twice. If it is hit while its fuse is already blinking, it explodes on the hit and then explodes again when the fuse runs out. A second hit after an explosion also triggers another one. The result is doubled sounds and animations, and probably doubled damage. Each bug should explode exactly once per life. Its original color should also come back correctly when a pooled bug is reused.

Right now the fuse coroutine blinks the renderer between blinkColor and the base color while blinkDelay counts down. After that it unconditionally plays explodeSound and moves the animator into the explode state. OnTakeDamage runs its own immediate detonation on any hit and returns false, so base TakeDamage never applies health, loot or experience. Neither path knows whether the other has already fired, so a hit during the fuse, or a second hit, produces a second explosion. I'll add a private exploded flag and make both paths claim it. OnTakeDamage returns false early if the flag is already set and otherwise sets it. The fuse loop also exits early when the flag is set, and after the loop it stops if a hit already exploded the bug, otherwise it sets the flag itself. Reusing the existing detonate flag won't work, because it marks that the fuse has started, not that the bug has blown up. Reset clears exploded along with detonate so pooled bugs start fresh.

Separately, Reset restores _renderer.color from baseColor, but nothing assigns baseColor in the lines I have. It probably defaults to clear. I'll capture it from the renderer at init.

Tests should cover three cases: a hit during the fuse gives one explosion sound and no later fuse explosion; a repeat hit is ignored; and a bug reset from the pool can explode again with its proper color.